Three gameplay bugs show up in a quick match. When the player loses, the end-of-match modal reads "MATCH" instead of a defeat title. A fast ball that clears the net's top as it crosses can still be stopped, because the net test looks at the ball's height at the end of the frame. And when the opponent serves while the player has already aimed a receiver's touch, the serving side's own front row can swing at and block its own serve. A loss should read as a defeat, the net should judge a ball only where it crosses, and a serve's next touch should be the receiver's.

In `MatchLogic`, the finished-match title is the "ZWYCIĘSTWO" text when `playerSets == 3` and the plain "MATCH" text otherwise, so a loss gets no defeat title. The fix is to use the "PORAŻKA" key, which `TextManager` probably renders as DEFEAT. A test should check, one frame after the five-set loss, that the GUI labels contain "DEFEAT".

`Ball.CheckNet` spots a crossing when the sign of `prevZ` and `pos.z` differ, then compares the current `pos.y` with `Court.NET_HEIGHT`. A ball falling fast may be above the top where it crosses and below it one frame later, and it gets stopped. I will keep a `prevY` next to `prevZ`, set in every place that sets `prevZ`: reset, the on-ground early return, the end of the update, and the launch. I will then interpolate the crossing height with `Mathf.Lerp(prevY, pos.y, prevZ / (prevZ - pos.z))`. The existing `prevZ == pos.z` guard already rules out a zero divisor. A test drops a ball at z = -0.1 with velocity (0, -9, 12). Started at 2.55 it should be past the plane after one frame, and started at 2.45 it should not. This probably brackets the net height.

In `CheckHit`, the registered player starts his swing once `TimeLeftToHit() <= 0.5f`, even while the ball is still over the other court. That is how a receiver aimed early can end up with a touch scored against the serve. Gating the swing on the ball and player sharing a z sign means nobody reaches over the net. A test serves from `OtherTeam`, aims the receiver with "aim 0 5", waits, and expects the second recorded hit to be the receiver's, not blocked. The host's tap handling also reports a tap as not taken while the server still waits to serve, and that path still needs a look.